When a sale line's article context has its price sources loaded (the customer's agreed price, the tariff, a temporary price and the profile's article), it still cannot tell the caller which price and discount actually apply to the line. Callers need one place that returns the line's price, both rounded and as computed, a theoretical sale price, the first discount percentage, and whether an offer produced them. They need the same precedence and rounding the terminal uses everywhere else, so that line prices agree across screens.

The discount-details structure in ArticleLineContext holds things like Commission and IsApproved, but nothing about the price or discount the line ends up with. The context already keeps the rows the price can come from: _agreedPrice, _tariff, _temporaryPrice and _profileArticle. So the missing piece is a routine that reads them in a fixed order and stores the result in _discountDetails. I add price, unrounded price, second price, discount and an offer flag to the structure. Then I fill them from a method on the context itself, because the rows live there and the caller should not have to repeat the precedence.

The order is the agreed price first, then the tariff, then the temporary price, then the profile's PVP1. Each takes the VAT-included price and, for the first two, Dto1. Every column is nullable, so I check IsNull before reading, since the typed accessors throw on DBNull. The column names differ in case between rows (Precio_Con_Iva vs Precio_Con_IVA), and each must match its typed row. There is one edge case. An agreed-price or tariff row that exists but has a null price yields 0 rather than falling through, while a temporary or profile row with a null price is skipped. With no source at all, the price and discount are 0. The rounded price goes through CapaUtil.zDecimales.FPrecio, and the unrounded value is kept next to it. The second price equals the rounded one, and the offer flag is false, because no offer is applied in this path.

The method name, qsb, is unclear. Callers still need a look to see where it should be invoked. Tests should cover the precedence, the null handling in each branch, the rounding against the unrounded value, and the all-empty case.